Editing a menu or toolbar configuration in the package management tree corrupts the stored configuration when it contains entries that the tree does not show. Inserting, removing or moving a row acts on whatever stored entry sits at the row's position, so the wrong entry can be removed, moved or displaced, and entries the user never sees get shuffled or lost. Every edit in the tree should affect exactly the stored entry the user acted on, in both menus and toolbars, and hidden entries should stay where they are.

The menu tree model keeps two parallel structures: the row tree of ITreeTableNode children and the stored item lists, either _menuStructure.Items at the root or a popup's Item.Items. On insert, remove and Move it takes the row index among siblings and applies it directly to the stored list. The class comment states the assumption outright, that both lists share the same order. That only holds if every stored item has a row. As far as I can tell, rows exist only for popup, command and separator items. Any other IMenuItemBase in a list has no row, so from that item's position onward the row index and the stored index disagree, and RemoveAt or the insert lands on the wrong entry.

My plan is a small static helper that walks a stored list, counts only the items that get a row, and returns the stored index of the item at a given row index. If the row index is one past the last shown item, it returns items.Count, meaning append. Every place that now uses the row index against a stored list goes through this helper: both insert paths, both remove paths and both Move paths. The predicate in the helper has to match exactly what CreateTreeTableNode builds rows for. I still need to check that method so the two do not drift apart.

I considered locating the item by reference with IndexOf on the node's item. That works for remove and move, but not for insert, where the target position is defined by a neighbouring row and not by the new item. One mapping function keeps all three operations consistent. Giving hidden items rows or storing stored indices on nodes would change what the user sees or add state that must be kept in sync on every edit.

Move needs care. I read the item at its mapped old index and remove it, then map the new row index against the list as it is after removal. The row tree has also had the node taken out and put back, so both sides then use the same reference frame. On insert, the mapping puts the new item directly before the stored item that currently occupies the target row. Any hidden items before that row stay ahead of it. Appending at the end goes after trailing hidden items. I accept that; the hidden items keep their order relative to each other and to the shown ones before them.

The toolbar tree model has the same flaw for commands and separators inside a ToolbarTreeTableNode: AddCommands, separator insertion, removal and move all index Toolbar.Items by node position. It gets an equivalent helper that counts ICommandToolbarItem and ISeparatorToolbarItem. The toolbar list itself at the root level keeps its direct indexing, and so does the menu model's branch for a parent that is not a popup, since those paths are not about skipped child items. The comments that promise "the same index" need rewording so they no longer state the old assumption.

A test should build a menu whose stored list holds an item that gets no row between two shown items. It then inserts a row after the hidden item, removes the row that follows it, and moves a row across it in both directions. After each step, the stored list should have the expected order, the right entry should be gone or moved, and the hidden item should still be present. A matching toolbar test should do the same, plus insert at the end and remove the last row.